The game test fixture can start a new game and save it, which leaves the game on the household selection screen. Nothing gets a test into actual play with a household. Tests of build mode, such as placing and removing furniture, undo and redo, or walls with doors, need a household living on a residential lot in play mode first. Each of those tests should not repeat the whole lot-selection and character-creation flow. The fixture should offer one reliable way to reach play mode, going through the same UI a player does, and it should hand back the lot that was used.

Today the fixture's new-game path names the save, presses Done on the "NameSave" panel and waits until the mode is SelectHousehold with a current map. It stops there. The build tests I want to write start from a household in play mode on a known residential lot. They need that lot's Area to work out tile positions for furniture and walls. So I'm adding a fixture method that takes a save name, runs StartNewGame, goes on to create a one-person household, and returns the Lot.

The flow should copy what a player does, so the tests cover the real UI wiring and not a backdoor. After the new game, a "Hint" panel appears. I tick its single Checkbox, which skips further hints, then press Okay. I pick the first lot where Type is LotType.Residential and Household is null. Selecting a lot is a map click in the game. Simulating that click against map coordinates would be fragile, so I call MapSelectUi's private static SelectLot through reflection. That is the same thing the click ends up doing, and it opens the "MapSelection" panel. Then I press CreateHousehold and wait for the CharacterCreation mode and the "CharacterCreator" root.

In the creator I fill the first two TextFields with a first and last name. That assumes the field order, which probably still needs a look. The done path likely needs major traits, so I go through the buttons and match each one's Image texture against the major PersonalityType textures. I press a button only when person.CanApplyPersonality allows it and the person's current count of majors is below PersonalityType.MaxMajorsPerPerson for their age. That stops me from trying to go over the limit or from clicking toggles that would undo an earlier pick. I call button.OnPressed directly inside Run so it happens on the game thread. Then I press Done and confirm "AreYouSure" with Yes.

The last wait matters. The mode switching to InGameHousehold is not enough, because a "Transition" UI may still be up and tests that press the build button too early would fail. So I wait until both the mode has changed and the Transition element is gone. The new usings for reflection, Objects, Uis and World come in with this.

The build tests that use this should pin down a few things. The returned lot should be where the household lives. Money should start from the household's balance. The build button should then switch to the move tool, and pressing it again once the lot's requirements are met should give the play mode tool back in InGameHousehold.